A steam engine built on a construct, whether from the Steam Engines learning card or by hand, never runs. Its boilers build no pressure, its pistons don't turn the crank, and its turbines and generators charge nothing. The construct should drive its steam parts every fixed step once its blocks are up. A boiler relinked after a change should also find its neighbouring pipes already networked.

Today ConstructableNodeSets makes one of each node set before the blocks initialise, and each set keeps itself linked through the construct's change listeners. Nothing then steps the steam simulation, so boilers, pipes, pistons, cranks and turbines sit linked but idle. The fix is to register a fixed-update callback with _construct.Scheduler once the blocks have initialised. I'll put it in LinkUpExternallyAfterBlocksInitialising so that every set and block store exists and is populated before the first tick. I'll use a SteamCallManager built from the construct, rather than having each node set tick itself, so that one pass covers the steam parts in these sets and in the block stores. That should probably also keep the order within a step predictable.

Ordering matters too. BoilerNodes is currently added before SteamPipeNodes, so on a change the boilers relink before the pipes and can miss a pipe that hasn't rejoined its network yet. I'll add the pipe set first. In SteamPipeNodeSet, a pipe recheck clears its networks' endpoints, so after that pass it has to manually relink the boiler, crank and turbine sets. The class summary should say that the steam runs each fixed step. The test should place the Steam Engines card's parts on their marks and check that the boiler builds pressure, the crank turns, and the battery (emptied first) charges, with no exceptions in the log.